The sprite drawing helpers wrap an opacity value that is already a float in a needless Convert.ToSingle call before tinting. The same redundant-cast pattern appears elsewhere in the game. Those draw paths should express the opacity scaling directly, with identical rendering, so they are easier to read.

Two drawing methods in this file take an opacity in the 0 to 255 range. Each one divides it by 255f, so the result is already a float. It then passes that through Convert.ToSingle into a temporary named tempopacity before multiplying Color.White for spriteBatch.Draw. The conversion does nothing, and the temporary only adds noise. I'll inline the expression as Color.White * (opacity / 255f) in both places. The parentheses keep the division happening before the color multiply, and the 255f literal keeps it floating-point, so 128 still maps to about 0.5.

This belongs to a wider tidy-up elsewhere, such as the redundant (double) and (float) casts and the pingpong rename. So I'm limiting this file to the two opacity sites and not touching box sizing. Behaviour shouldn't change. A quick check that opacity values of 0, 128 and 255 still produce tints of 0, about 0.5 and 1 would pin that down.